Several report and export handlers on the sales-and-competition-sales page open an ODBC connection and close it only at the end of the normal path. If filling the dataset, a lookup, or the Excel export throws, the connection stays open. Under repeated failures this can exhaust the connection pool and make the page unusable for everyone. The export paths also leave the appended criteria file open if writing to it fails. Every one of these handlers should release its database connection, and the export file handle, whether or not an error occurs.

Four handlers in this page class follow the same pattern. Each reads the connection string from ConfigurationSettings.AppSettings["ConnectionString"], creates an OdbcConnection and opens it. It then builds an OdbcCommand and a DataSet, fills the dataset and does its lookups. Depending on whether rows came back, it either renders or exports the data or sets Label4.Text to "No Data". The single conn.Close() call sits after all of that. The first handler even carries a comment admitting that the connection is closed only on that path and that an exception from Fill or the lookups leaves it open.

The cause is plain. There is no exception protection between Open and Close, so any throw skips the close and leaves the connection for the garbage collector to reclaim whenever it gets to it. Two of the handlers, the ones that call objExport.Export_Master_Excel, have the same problem with a StreamWriter from File.AppendText(serverFileName). If WriteLine throws, a.Close() never runs and the file stays locked. That blocks later appends to the same file name and the script that opens it.

For the connection I am wrapping everything after conn.Open() in a try block and moving conn.Close() into a finally. I considered a using block around the OdbcConnection instead, which is the more idiomatic form. It would mean re-indenting a long body in each of four methods and changing where the declaration sits. try/finally keeps the existing Open call and variable exactly where they are, keeps Close as the explicit release, and is easy to check by eye. Open stays outside the try on purpose. If Open itself fails there is nothing to close, and calling Close on an unopened connection would add nothing. For the StreamWriter the scope is only three lines, so a using block is the natural choice. I will leave the explicit a.Close() inside it. Closing twice is harmless, because Dispose after Close is a no-op on a StreamWriter.

There is no catch, deliberately. Exceptions should propagate exactly as they do today, so error pages and any outer handling behave the same. The "No Data" branch sits inside the try, so it closes through the finally like the success path does. Any early return inside these bodies would now also close the connection, which is what I want. The outdated comment in the first handler has to be rewritten so it no longer claims the connection leaks on failure. I only need to touch these four methods. Other handlers elsewhere in the file that open connections probably deserve the same look, but that is separate work.

The page-folder path logic, the script registration key and the window.open script text stay untouched. Only the brace structure around them changes, so the output a user sees is the same on success.

A test should force Fill, or the export call, to throw and then assert that the connection's State is Closed afterwards. It should also check that the exception still reaches the caller. For the export handlers, a forced failure while writing should leave serverFileName unlocked, so a second append to it succeeds. The happy path should still write the criteria to the file and register the client script once.